A static byte table in the PCL decoder is named `variableEnabled`, which says nothing about its job. When fill order is 1 the decoder picks it as the bit-order table. The name misleads readers and should say what the table does. Decoding behavior must not change.

When `fillOrder` is 1, the decoder's setup assigns `bitOrderTable` from `variableEnabled`; otherwise it uses `cancelMap`. So the table decides how incoming bytes are bit-ordered before the fax-style run decoding against `whiteTable` and `blackTable`. Given that fill-order choice, it is probably a per-byte bit-reversal lookup. The name `variableEnabled` suggests a flag or feature switch, which sends anyone reading the decoder the wrong way. I still need to check the static constructor, where it is populated, to confirm it really reverses bits before I commit to a name that says so.

I am renaming the field to `bitReverseTable`, both at its declaration and where it is selected. This is a pure rename, so the contents and the selection condition stay the same. I am leaving `cancelMap` alone, though its name is also unclear. Every other reference, including the initializer, has to be updated, or the build breaks. The existing decoding tests for both fill orders should pass unchanged. If none exist, a test that decodes the same data with fill order 1 and with the other order should pin this down.